The account's debug purchase shortcut, which adds soul stones directly, is being retired. The profile test still calls it and checks the soul stone count, so it would break. The test should keep covering the remaining debug item and present helpers without relying on purchases.

In the data profile test, after the ad status check, the test records the player's soulStone, item[7] and presentList length. It then calls acc.debugPurchase with 10 and expects soulStone to rise by exactly 10. Next it checks debugAddItem (tickets +2) and debugAddItemToPresent. Since debugPurchase is going away from the account API, this step no longer compiles and has nothing left to verify. I considered keeping the method just for tests, but a purchase shortcut that exists only for a test is not worth keeping, so the test step goes as well.

I drop the stones local and the purchase assertion, and keep tickets and presents captured from p as before. The item and present checks still pin down their deltas. I still need to search the project for other callers of debugPurchase, such as debug menus or other tests, so nothing is left dangling. Nothing else in this test depends on soulStone.